Tests that need a second player each spell out the same setup by hand: connect a separate network, wait for it, register an account, create an actor, then wait for the server to report it made. This duplication is tedious and error-prone, so that setup should be shared by all tests.

Right now at least two tests, the room-invite one with "Ross" and the watcher one with "Fighter8", each build their own GameNetwork. Each connects it to MyConfig.Info.ServerHost and ServerPort and calls NetworkTests.RunUntil until RemoteOk. Each then sends SendRegistAccount and SendCreateActor, and later calls Engine.RunUntil until GameServerProcess.Output contains "made " plus the nick. The only differences are the account, the nick and, in one case, the password. Any future test with a second player would copy the same lines again.

I'll put a single internal static helper beside RunUntil in NetworkTests. It takes the account and the nick and returns the connected GameNetwork only after the server has logged the actor as made. That way callers never race the server. I'm fixing the password as "secret1" rather than passing it in. The Fighter8 test used "secret9", but nothing there appears to depend on the password, though that is worth a quick check. The wait moves from inside the callers' try blocks into the helper, so a timeout there now happens before the try in those callers. Both call sites shrink to one line. The existing tests still passing is the check; the helper needs System.Linq for Any.